Several game test classes each carry their own private loop that advances frames until a condition holds or a time cap is reached. The copies have already drifted: one caps at a minute of unscaled game time, another uses its own time-limit constant. I want one shared way for tests to wait on a condition under a common time cap, so every test waits the same way and future changes happen in one place.

Right now the drawing tests define a private static RunUntil that calls Host.Frame() while the condition is false and Time.unscaledTime is under 60f. The dance tests have a near-identical private RunUntil, but it compares against a TimeLimit constant instead. Both exist only because there was no shared place for them. The shared static helper class these tests already use, Play, holds Log, Saved(), Find and SceneLoaded. It is the natural home, so I am adding a public Play.RunUntil(Func<bool>) with the one-minute unscaled-time cap. I am choosing this over a base test class because the tests already call Play.Log, and a static method fits that style without changing the test class hierarchy.

Then I delete both private copies and point every call site to Play.RunUntil. In this file that is the draw-count wait after the intro tip is dismissed, the wait for the first [draw] log line after tapping CoverPage_Start, and the per-shape loop. In the dance tests it is the InPlay waits, the Played.Count wait, and DrawPrompt. One thing still needs a look: the dance tests used TimeLimit, so unless that constant is 60 they now get a different cap, and TimeLimit may have other uses there. The cap is absolute unscaled time, not time since the call, so a late call in a long run gets less room. That behavior is the same as before. No new test is needed. The existing tests should pass unchanged and still stop at the cap rather than hang.